The three lists of saved quotes (the quotes list, the quotes-to-invoice list, and the quote maintenance/delete screen) each load a quote's lines and work out subtotal, tax, total and the total in words by their own copy of the code. The copies have drifted. The maintenance screen builds the subtotal from quantity times unit price and rounds the total, while the other two sum the line extension and do not round. The same quote can therefore show different figures depending on the screen. All three should show the same lines and the same totals, in figures and in words.

In this form, when the selected quote changes, the code opens a connection to modstrcnnBDOpe. It runs a parameterised "SELECT * FROM vwMpr WHERE aCve = @Cve" into table tblCdxIns and turns off AllowNew. When chkR is checked it applies the pending filter "aSur < aCan OR aSur IS NULL", then disposes the connection in a Finally. It then sums aExt, skipping nulls. It takes the tax from the quote row's aIva, fills lblSub, lblPorIva and lblTot, and builds the words text with the claImpTxt instance created in the constructor. The total goes to claseImporteAtexto unrounded. frmPre_ConsultarPresupuestos does the same, and frmPre_ManBorPresupuesto does something close but not equal. It sums CDec(aCan) * CDec(aUni), which would fail on a null, and builds its SQL by concatenating PreparaStr(strClave). It also rounds the total to 2 decimals before formatting and converting.

I want one shared place for both steps and not a fix to each copy, because three copies are exactly how the screens drifted apart. One function returns the filtered DataView of a quote's lines with a Using around the connection. Another takes the lines, the tax, the currency choice and the four labels. It fills the labels and returns the words text, which ManBorPresupuesto needs for modImptxt. For the subtotal I use the aExt sum, which two of the three screens already use and which handles null cleanly. I keep the Math.Round to 2 decimals from the maintenance screen so the words always match the formatted total. The tax stays computed in each form, because it comes from that form's own davDoc row.

Here the constructor no longer needs to create claImpTxt. The routine becomes a call for the lines, lblReg, the existing aIva lookup, and the totals call. In ConsultarPresupuestos the report's modImptxt now has to come from lblImporteTexto.Text, since there is no form-level claImpTxt any more. That form also binds the DataView and no longer the table, whose DefaultView already carried chkR's filter to the grid. The class-level declarations of claImpTxt, cnnBDOpeCdx and the related DataSet fields probably go unused and still need a look before removal.

A test should load one quote on all three screens and check that they show the same subtotal, tax, total and words. It should cover a line with null aExt, chkR on and off, dollars against pesos (" DLLS)" vs " M.N.)"), and a sum whose third decimal rounds.